Equals on the JSON-wrapper model types, such as IpAddressBlockAllocationStateForCidr, ignores case, but GetHashCode is case-sensitive. Two objects can be equal yet hash differently, and that breaks dictionaries and sets. Equality should agree with hashing and treat text that differs only in case as different.

Right now Equals compares the stored _jsonString against the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose JSON differs only in case compare equal but can hash to different buckets. JSON values are case-sensitive, so ignoring case is also wrong on its own. One option is a case-insensitive hash. I prefer making Equals ordinal. That matches the existing hash and respects JSON semantics. I'll apply the same fix across the sibling model classes that share this pattern.

The whitespace limitation stays. A plain instance serializes indented, so formatting differences still make objects unequal, and I'll keep a comment saying so. The comments about the case mismatch become stale and go. The null-text throw in GetHashCode is not addressed. A test should check that wrappers differing only in letter case compare unequal, and that identical text compares equal with matching hashes.